The two-string sample manifest exists only as a private fixture inside the pipeline tests, so the new tab tests cannot reuse it. The tab tests also need one string whose comment is locked from source. Both test classes should share one fixture.

PipelineTests has a private const TwoStrings: a manifest with menu::Start and menu::Quit in file "a.gml", both unlocked with empty comments, and only Start translated to French. The new tab tests need the same data, and they drive the Dashboard through Host. One of them checks that a locked comment is shown read-only as a Label while an unlocked one is an editable TextBox, so the fixture needs Start locked with a non-empty comment. Copying the string into a second class would let the two copies drift apart, so I am moving it onto Host, the helper both classes already use, as a public const.

In the move, I set comment_locked to true on Start with the comment "From source", and change the file to "scripts/a.gml". The Report, Transfer and Compile pipeline tests then need to refer to Host.TwoStrings. Those tests probably assert on coverage, imports and loc.bin rather than on comments or file paths, but they need a rerun to confirm the new lock and path do not break them.